When a commander asks for a mission by category tags, the lookup takes the first AICommanderMissionDefinition whose category merely contains all the requested tags. A request can therefore land on a more specific definition that carries extra tags, and the wrong mission gets created. The lookup should pick only a definition whose category is exactly the requested set of tags, in any order.

PopulationFirstMissionFromCategory splits the requested Tags into the wanted array and walks the database. It skips a definition only when some wanted tag is missing from definition.Category. That is a subset test. If one definition's category is "A B" and another's is "A B C", a request for "A B" can match either one, and which one wins depends on database order. Tag order does not matter, and that part is fine. The problem is that extra tags on the definition are ignored. The doc comment and the file header both describe the subset rule, so they need to change along with the behaviour.

The smallest fix keeps the existing containment check and adds a count check in front of it. I split definition.Category.ToString() with the same StringHelper.Separators and RemoveEmptyEntries that wanted uses, and require the same length. Then containment plus equal length means set equality, as long as neither side repeats a tag. Duplicate tags could still slip through, but that is probably not a real case. I would rather not build a new set-comparison helper when the splitting already exists. A test should check three things: a request matches its exact category in a different order, it does not match a superset category that comes earlier in the database, and the method returns null when only supersets exist.